Literatura records are not persisted correctly through SQLite-net. Fields such as the path, account, dates, extension, hash, name, mandatory and sync flags come back empty or never reach the table, because the ORM only maps properties that have both a public getter and a public setter. The entity should save and load all of its data through SQLite-net, so that stored literature keeps its name, owner, flags and timestamps across sessions. The doc comments on the properties and on SetNome should say this accurately.

The Literatura entity keeps most of its properties behind private setters: CaminhoDaLiteratura, ContaId, DataDeAlteracao, DataDeCadastro, Extensao, Hash, Nome, NomeComExtensao, Obrigatoria, Sync and UsuarioId. Only Id and CategoriaDaLiteraturaId are fully public. The comment above them claims SQLite-net can still fill private setters when reading rows, but SQLite-net maps only properties with a public getter and a public setter. Everything else is silently skipped. So those values are probably neither written as columns nor read back, and Id and CategoriaDaLiteraturaId are the only ones that survive.

I could try ignore attributes or an attribute-based column override, but SQLite-net offers nothing that maps a property with a private setter. Making the setters public is the direct fix. The existing Set* methods stay in place for code that wants their checks. SetNome stays private, and its comment should now say the name can also come in through the public setter. The constructors stay as they are. Other code may assign these properties directly now, so I should probably look for spots that relied on them being read-only.

One edge case is the existing database: if the tables were created while these properties were unmapped, the columns are missing. CreateTable should add them on migration, but old rows will hold null or default values. A test should insert a Literatura with every field set, read it back through SQLite-net, and assert that Nome, ContaId, UsuarioId, Hash, the dates, Obrigatoria and Sync all round-trip unchanged.